When no AdMob ad unit id is configured, the Android advertisement wrapper crashes. Asking for the banner width or height throws because the state has no size entries, and other calls that rely on the current activity find it missing. The game should then show the news banner, keep the normal camera size, and log no exceptions. Hiding an ad should also fully remove and release the banner view.

Right now `Init` returns early when `options["admob"]` is empty, and it does so before it sets `currentActivity`. Anything later that goes through the activity then hits a null. The `width` and `height` getters index `GetState()["width"]` and `["height"]` directly. When no ad view was ever created, or the state has been cleared, those keys are missing and the indexer throws. The old ternary `? i : i` also made the `TryParse` result pointless. I'll look up the activity first, before the early return, so it is always there. I'll read the size keys with `TryGetValue`, treating a missing or unparsable value as 0, so layout code sees "no ad" instead of failing.

In the hide path, calling `removeViewInLayout` on the adView leaves the layout attached to its parent, and the AdView is never destroyed. I'll detach the whole layout from its parent with `removeView` and call `destroy` on the adView. I'm not sure every show path recreates the layout after this, so I still need to check that. Elsewhere, the share and Flurry helpers get `using` blocks for their Java objects. The test should clear `AdmobID` and the advertisement state, then run a frame. It should assert that the news banner is active, the camera's orthographic size stays at 1, and nothing logged contains "Exception". It must restore the id afterwards.